The map's friend button has no test coverage. Tapping it should behave differently depending on Facebook sign-in state. Signed out, it should offer sign-in and show the correct reward amount. Signed in, it should open the friend view in its invite mode. Either screen must close again with its close button. A regression test in the map test class should guard this flow.

The map tests already drive the map through OnMap() and Tap(), and use GameRun.RunUntil to wait for views. Nothing covers mapHud/friendButton yet. Its result depends on Facebook.Unity.FB.IsLoggedIn. The services tests probably leave the player signed in while they run, and when this test runs alone it starts signed out. So I cannot pin a single outcome. I read FB.IsLoggedIn before tapping and assert the branch that matches that state. Forcing a sign-in or sign-out inside the test would mean touching the SDK, which seems heavier and more fragile than branching.

When signed in, I wait up to 5 seconds for a UIFriendHelpView. I then run one more second so it finishes appearing, and check that its topInvite object is active, which shows it is in invite mode and not help mode. When signed out, I wait for a UIFacebookTriggerView and check that its earning text is "+" followed by GameValueManager value 50, so the displayed reward comes from game values. In both branches I tap the view's CloseButton and require the view to disappear within 5 seconds, so a stuck overlay cannot leak into later tests. No other code needs to change.